The main menu cannot start a new world: the player types a world name, but nothing creates that world or remembers it as the one to play. The menu also needs to open the player's default world and enter the mobile play scene, with that world's saved data available as soon as the scene starts.

MenuActions today only handles the confirm window: it keeps confirmMessage and the onConfirm callback. It has no link to a WorldManager or to the name label, so the menu buttons have nothing to call. I am adding a worldName label and a worldManager reference. Creating a world calls WorldManager.Create with the typed name and a random seed from UnityEngine.Random.Range(0, int.MaxValue). It then stores the name under the "DefaultWorld" PlayerPrefs key and saves right away, so the choice survives a restart. The create method takes a cost in diamonds, but nothing here spends it. Whether something else charges it still needs a look.

For loading, I set TerrainLoader.GlobalPersistence from worldManager.Load before calling Application.LoadLevel("PlayingMobile"). This has to happen before the scene loads, because code like GrowingPlant reads GlobalPersistence in Start. I do not keep the persistence object that Create returns, since Load reopens the folder by name. There are edge cases to check: an empty name, a name containing path characters, and a name that matches an existing world folder. A test should confirm that creating a world sets DefaultWorld to the typed name, and that GlobalPersistence points at that world before the play scene starts.